The XML doc comments on HistoryStore's session methods still carry "(D28)" tags. These point to an internal decision log that readers of the code cannot follow. The tags appear on session creation, chunk append, session listing, per-session point queries, lane stats, the series list and auto-retention. They add noise and can leave a reader wondering what they have missed. The other documentation in the codebase is being cleaned of similar decision-log and ADR references. The summaries should describe only the behaviour in their own words, with the meaning left exactly as it is.

Every session-related summary in HistoryStore has a "(D28)" token in its first sentence. It shows up in "Creates a session row and returns its id (D28)", "Appends one chunk of one metric on one lane (D28)", "Sessions newest first (D28)", and in the summaries for per-lane stats, distinct series and auto-retention. The token says nothing about the method. It assumes the reader has a decision register that is not part of the code. The same cleanup is happening in the fan-control and GPU files, where "ADR 0015 Decision 6", "D252", "step 3.5" and similar tags are being dropped or reworded. This file should match that.

The fix is the smallest edit that works: cut the parenthetical and leave the rest of each sentence alone. In most places that only takes out "(D28)". Where a colon or comma followed the tag, I keep it attached to the words before. That gives "on one lane: deltas are...", "Auto-retention: deletes...", and "one session's one lane, oldest first". I could have copied the intent of D28 into each summary. But the summaries already state what matters: the anchor maps ticks to Unix milliseconds, the same key replaces, an open session is never touched, and so on. Adding a rationale would bring back the same outside dependency in a longer form. I leave the line wrapping mostly as it is so the comment blocks stay easy to read.

Nothing runtime changes, since only XML comments are touched. No signatures or cref targets change, so the existing <see cref="QueryRange"/> reference still resolves. A test can't usefully pin anything here. A build with doc-comment warnings enabled should stay clean. A search of the file for "D28" should come back empty afterwards. Other files may have stray decision tags too, and those still need a look.